Loading a record whose InsertedBy or LastChangedBy column is NULL fails today. Refresh and Get treat the failure as a missing row and report the record as not found, even though it exists. These audit columns allow NULL, so such rows are valid. They should load normally, with a NULL user name showing up as an empty string, the same as on a new record.

Init reads the row by ordinal in the column order of BASE_QUERY. For InsertedBy (ordinal 3) and LastChangedBy (ordinal 5) it calls rs.GetString and passes the result to Utilities.EvalStringIgnoreTab. GetString throws on a NULL column before the helper ever sees the value, so the helper has no chance to handle it. The existing comment says Refresh and Get catch that exception and report the record as not found. A valid row with no recorded user therefore looks absent.

The fix is to check rs.IsDBNull at each of those two ordinals and use "" when the value is NULL. Otherwise the code keeps going through GetString and EvalStringIgnoreTab as before. I am not changing the helper to accept null, because the exception comes from GetString, not from the helper. The empty string matches what a new record holds, so callers and change tracking through _insertedBy and _lastChangedBy probably see no difference. The integer columns keep using GetInt32, which still throws on NULL, and I will narrow the comment to say that. The date columns already go through SqlHelper.GetNullableDate. A test should load a row with NULL InsertedBy and LastChangedBy and assert that the record is found with both properties empty. A second test should confirm that non-NULL values still pass through EvalStringIgnoreTab unchanged.